The mesh budget for hardscape and site hardscape floors hard-codes its own triangle limit, even though its comment says it should match the host budget. If the host limit is ever tuned, hardscape would quietly drift away from it. Hardscape should follow the same per-element triangle limit as hosts, with no face cap, and export output should otherwise stay the same. Small readability tidy-ups nearby are welcome.

Right now the budget method returns a GarbevelMeshBudget with zero max faces and a local const hardscapeMaxTris of 600000 for anything that GarbevelElementFilter.IsHardscapeElement or IsSiteHardscapeFloor accepts. The comment claims this matches the host budget, but nothing enforces that. That claim is the real problem: two numbers that are meant to be equal live in separate places. I'll return HostFineMaxTrianglesPerElement directly, keep the zero face cap, and reword the comment so it no longer repeats a literal. Before relying on it, I need to confirm that this constant holds 600000 today. If it holds something else, the switch changes how much hardscape geometry survives, and I'd rather know that up front than find it in an export. Topography keeps its own estimate-driven path, and the general FineMaxFacesPerSolid path is untouched.

While I'm in the file, I'll clean up two things that don't change behaviour. One is the doubled parentheses around the host/FamilyInstance/topography/hardscape condition before the Fine fallback. The other is the quadStart alias, which only copies offset before the six quad indices. A test should pin that a hardscape element's budget equals the host per-element triangle limit with a face cap of zero. It should also confirm that quad emission still yields indices offset, offset+1, offset+2, offset, offset+2, offset+3, with offset advancing by four per quad.